The spring sale popup still looks up its three tree gifts (Apple, Cherry, Cacao) through the generic spring sale size keys in the IAP config: Small, Middle and XLarge. The spring promotion now owns its own gift keys, and the popup should use those for each tree. Otherwise the item it offers, and the "already bought" check, may not match what the promotion records after a purchase. A gift could then stay buyable after purchase or show the wrong product. Each tree should map to its own promotion gift, consistently for both the offer and the purchased check.

Today two methods in SpringSaleActivityMainUI tie trees to products. CanPurchaseGift reads the SpringSaleActivityUserModel from ActivityManager and returns true only if the model exists and PurchasedIAPKeys does not contain the tree's key. GetPayItemForTree asks GameIAPConfig.Instance.GetIAPItemByKey for the item. Both use GameIAPConfig.SpringSaleIAPKeySmall for Apple, SpringSaleIAPKeyMiddle for Cherry and SpringSaleIAPKeyXLarge for Cacao. Those size names say nothing about trees, and the mapping only holds because both methods happen to hardcode the same pairs. The related work is moving feature-specific identifiers out of shared classes. BirdLoginController.AssetState gives way to BirdEntryAssetState, and the PopupPanelWayType arguments to ShowSaveMoneyMainUI become plain ints. So the spring keys should come from PromotionSpring as well.

I'll use PromotionSpring.IAP_KEY_GIFT_APPLE, IAP_KEY_GIFT_CHERRY and IAP_KEY_GIFT_CACAO in both methods and keep the lookup itself going through GameIAPConfig.Instance.GetIAPItemByKey. I could add a single tree-to-key helper that both methods call. But the branches are small, and the doc comment on GetPayItemForTree already says it must mirror CanPurchaseGift, so I'll swap the keys in place and update that comment to name the PromotionSpring keys instead of Small/Middle/XLarge. An unknown tree type still returns false and null.

What else needs a look: whatever writes into PurchasedIAPKeys after a successful spring purchase has to record these same PromotionSpring keys, or CanPurchaseGift will never turn false. GameIAPConfig has to resolve the new keys to real items. Any other callers of the old SpringSaleIAPKey constants probably need the same switch. A test should pin down, for each tree, that GetPayItemForTree returns the item whose key is the one CanPurchaseGift checks. It should also check that recording that key in the user model makes CanPurchaseGift return false for that tree only, and that a null user model returns false.